The player-setup script for the iPad menu is hard to read and maintain. Its methods are full of throwaway locals named temp_int, temp_float, temp_vec and temp_script, and array indices wrapped in checked(...). It also has odd literals like 1.500000f, an int -50 assigned into a float, and negated equality tests. I want Setup_Vs_Mode, Set_Cpu_Player and Setup_Team_Color to read clearly, with names that say what each value is, and to match the cleanup going into the scoreboard and player-button scripts. The visible behaviour of the menu must not change.

The script has three methods worth tidying. Setup_Vs_Mode picks the CPU/player toggle state and moves TRANS_THIS_PLAYER to m_active_position_x on x. It then sets the two toggle materials' renderQueue to 10000 and calls Setup_Team_Color. Set_Cpu_Player reads State.ipad_cpu_or_player for this seat. It enlarges whichever toggle is selected to its cached size times 1.5 and leaves the other at its cached size. Setup_Team_Color looks up the seat's team in State.ipad_player_team_numbers and sets the button textures. For a real team it assigns swatch texture team-1 and slides the seat's scoreboard to A_SCOREBOARD_ACTIVE_POS_X. For team 0 it parks the scoreboard at x -50. Last, it toggles the CPU/player objects and the add marker.

None of this is wrong in behaviour. The trouble is how it reads. Each position update goes through a temp float or int, then a temp Vector3, then a write-back. The locals carry no meaning. Every index computed by subtraction is wrapped in checked(...), and two of the visibility flags are spelled !(temp_int == 0). The scoreboard and player-button scripts are getting the same treatment, with temp names becoming local_pos, step, local_angles and so on, so this file should follow those conventions.

I'll keep the read-modify-write shape for transforms. position, localPosition and eulerAngles hand back a Vector3 copy, so changing .x on the property directly would not compile. The value has to go into a local, be changed, and be assigned back. What I can drop is the separate float temp. The new x goes straight into the vector, in a local named position or local_pos. temp_int becomes team_number and temp_script becomes game_script. temp_renderer becomes swatch_renderer, since that is what RENDERER_SWATCH is. The -50 becomes -50f so the float field isn't fed an int through an extra local. The visibility flags become team_number != 0, and RENDERER_ADD.enabled keeps team_number == 0.

Removing checked() needs a moment's thought. It only affects integer overflow, and PLAYER_NUMBER - 1 or team_number - 1 cannot overflow for any sensible seat or team number. A bad PLAYER_NUMBER such as 0 still gives index -1 and throws an index-out-of-range exception either way. team_number - 1 is only evaluated in the branch where team_number != 0, so team 0 never indexes the swatch array at -1. A negative team number would still index badly, but it did before too. Nothing there is made worse. 1.500000f and 1.5f are the same constant.

I'll keep the existing comments about the swatch offset, the off-screen -50 and the empty-seat visibility, since they still describe the code. The other scripts get the parallel renames and the ++ increment form. In this file nothing outside the method bodies changes: no public fields, no signatures. Inspector references and callers such as the main menu should be unaffected, though it's worth a quick look that nothing reaches these locals by reflection, which would be unusual.

A test, or a manual pass in the editor, should pin down the following. After Setup_Vs_Mode, the player's x equals m_active_position_x and y and z are unchanged. The selected toggle is at 1.5 times its cached scale and the other at its cached scale. For a nonzero team, the scoreboard's local x equals that seat's active position, the swatch shows texture team-1, and both toggles are active with the add marker hidden. For team 0, the scoreboard sits at local x -50 with y and z untouched, both toggles are inactive, and the add marker renders.